Two bugs in the signature options control. After the header/footer option is initialised, focus jumps to whichever row sorts first under the current sort and filter, not to the signature the user picked. Separately, signature HTML that merely contains "<div>" somewhere gets its first five characters cut off even when it does not begin with that tag, which corrupts the content. Focus should land on the selected signature, and content should only be trimmed when it truly starts with a bare "<div>".

After InitializeHeaderFooterOption, the current code takes the first entry of GetAllFilteredAndSortedRowHandles and treats it as a list index for GetRowHandleByListIndex. The result is that focus always goes to the top visible row and never follows the user's choice. What I actually want is viewModel.SelectedSignature's position in viewModel.Signatures. That is a list index, so I pass it to GetRowHandleByListIndex and focus the row handle it returns. I keep the existing variable names to keep the change small. If SelectedSignature is null or not in the list, IndexOf returns -1. I still need to check how GetRowHandleByListIndex and SetFocusedRowHandle deal with that value.

In the font-style helper, the check uses Contains("<div>") and then Substring(5). That assumes the tag is at position 0. Content with a nested or later "<div>" loses its first five characters, whatever they are. The simplest fix that keeps the existing intent is to switch to StartsWith, so the trim only happens when it is valid. I don't want to parse the HTML because the rest of the method works on plain string checks. Content that contains "</div>" but does not start with "<div>" now falls through to the later branches, and I should confirm those still behave sensibly. Tests should cover "<div>Hi</div>", "<p><div>x</div></p>" (which must not be trimmed), and focus landing on the selected signature when the list is sorted.